The chart panel's time-frame picker and drawing-style combo still reach the chart through its command processor with typed requests. The other panels now set these values straight on the chart's data model. The picker and combo should do the same, so the chart responds as it did before.

Today ExecuteTimeframeSelected casts chart.CommandProcessor to ICommandExecutor<ChartCommandType> and sends a RequestResetTimeFrame command carrying the chosen TimeFrame. The drawing-type combo handler does the same with RequestDrawingType and the selected AdvancedChartDrawingType. Other panels already set the instrument, account, time frame and history range through chart.DataSource, and read AvailableDrawingTypes there. These two handlers are the remaining places that go through the command route. The cast is also fragile: it would throw if the processor stopped implementing that interface.

I'll assign the chosen time frame to chart.DataSource.CurrentSelection and the style to chart.DataSource.DrawingType, keeping the existing null check on the combo item. I still need to confirm that both setters trigger the same refresh the old requests did, and whether they accept these exact types. A test should show that picking a time frame or a style changes the model and redraws the chart once.